The KySignal3 stage in KukiYomi mode lacks coverage for the case where Omae turns right, then left, then right again before walking across. The test suite should confirm this sequence branches to the right label, that the later drags move Omae to the far side, and that the recorded result is correct.

Part2aTests already checks several signal stages with NewStage, Hold, Siblings, Call, Drag and the JumpedTo and Var helpers. KySignal3 has no test yet where the turn calls change direction. Mixed turns are where the script's direction state could go wrong, so this path is worth pinning down. I am adding one test only, following the pattern of the existing ones rather than building a parameterised table, since each stage has its own labels and expected values.

The setup builds a KukiYomi stage with labels 2100, 2300, 2500, 4900 and 5000, places omae_walking at y −95 and attaches KySignal3 to "game". It then calls OmaeTurnRight, OmaeTurnLeft, OmaeTurnRight and DoWalkOmae, waits two frames, and expects a jump to 2300. Next come four upward drags of 220, then SetResult. The test should assert that omae_walking ends at local y 55, that the final jump is to 5000, and that result is 3.